The fee table can pull the children of the ZJCSHJ group into place, but a fee item that has its own children cannot. Duplicates sitting beside that group stay at the item's level, so nested fee items are ordered differently from the table. The same reordering should work from any fee item.

The fee table already has a reordering for the ZJCSHJ group. It probably looks up the group by its BL, goes through the group's children, and moves any sibling with the same BL into the group. A fee item has no such method, so nested structures keep those duplicate entries at their own level. I plan to copy that logic onto the item, with the group's BL as a parameter that defaults to "ZJCSHJ". After the move, the item calls the method on each of its children so the reordering reaches deeper levels.

One edge case needs care. FyItems probably creates an empty list when first read, so I check the _fyItems field first. That way a leaf item is left untouched instead of getting an empty child list. If there is no matching group, the method returns without changing anything. I still need to check how FyItems.Add handles an item that already has a parent. I also need to check whether the group's collection can take additions while it is being looped over. A test should cover a leaf item, an item with no group, and an item whose sibling matches a group child.